When a PreProcess2 or PreProcess3 hook fails in a screen business object, the error message still names PreProcess1() and carries message number ILBO0011. This hides which stage actually failed. Each of these hooks should report its own name and message number.

In ScreenBusinessObject2, the catch blocks of the second and third pre-process hooks call FillMessageObject with the label "ScreenBusinessObject2 : PreProcess1()" and the number "ILBO0011". The same pattern appears in the other screen handlers. It is probably a copy of the PreProcess1 handler that was never adjusted. As a result, logs and the message object point at the wrong hook. Anyone mapping ILBO numbers back to a stage gets misled.

The fix is to give each catch block its own label and number: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. Both blocks still rethrow with the original exception as the inner exception, so the behaviour apart from the message does not change. I apply the same fix to the sibling handlers so the numbering stays consistent. InquiryScreen has two comments that state the PreProcess1 label; I drop them there. Whether ILBO0012 and ILBO0013 are already defined in the message catalogue still needs a look. A test should force an exception in each hook and check the label and number.